The rate-this-app prompt test stars every level of every cave before booting. That ties it to the shipped world and level data, and it never checks the star threshold itself. The test should state its star counts outright. One count just under the qualifying total should give no prompt. At the qualifying total, the first winning call should prompt, then every thirtieth after it.

Right now the test boots through a helper, AllStars. It loads WorldsInfo, walks each cave's LevelFlow and writes 3 stars into PlayerPrefs for every level. It then asserts ShouldShowPrompt(true) is false, sets Controller's private _starsCollected to 47 by reflection, and checks the sequence. The first assertion leans on whatever star count the boot works out from all those prefs, so it depends on how many levels exist. It also never says which count sits below the threshold. The reflection call is inline and used only once.

I'll boot plainly and fetch the _starsCollected FieldInfo once. I set it to 46 before the first false assertion and to 47 after it, so the boundary reads directly in the test. The test then needs neither PlayerPrefs nor level data. Once nothing in the file calls AllStars, I can drop it. One risk still needs a look: if Controller recomputes _starsCollected from prefs between the set and the ShouldShowPrompt calls, the injected value would be lost. Setting it after Play.Boot returns should avoid that. The test should pin down four things. At 46 a win gives no prompt. At 47 a non-win gives no prompt. The first win at 47 prompts. The next 29 winning calls do not.